The text extractors can only pull email addresses and US phone numbers out of a file. There is no way to get the plain text itself. For PowerPoint, a caller should be able to get each text-bearing shape's trimmed text, slide by slide, one shape per line. The call should return false with an empty string if anything goes wrong. Picture-only and whitespace-only shapes should not appear. The existing email and phone extraction must keep giving the same results. The text, Word and Excel extractors are getting the same ability, and PowerPoint should match them.

The email and phone routine opens the presentation and walks every slide and every shape. It skips a shape whose TextFrame is null, which covers pictures. It also skips shapes whose TextFrame.HasText is not msoTrue and shapes with a null TextRange. For the rest it takes TextRange.TrimText().Text and, if that is non-empty, runs the email regex and the US phone regex over it, depending on isExtractEmails and isExtractNums. The rules for which shapes count as text and how that text is cleaned live only inside this nested loop. A new plain-text method would need exactly the same rules.

I don't want to copy that slide and shape walk into a second method. Any later fix to the null checks or the trimming would then have to be made twice. Instead I'll lift the walk into a private static iterator, ShapeTexts, which yields each trimmed, non-empty shape text. The email and phone routine then becomes a flat loop over those strings with its two regex blocks unchanged, so its matches and their order stay the same. The new ExtractText joins the iterator's output with Environment.NewLine.

Excel's counterpart gathers everything into a List before closing the workbook. A lazy iterator is fine here because the presentation is still open while it is consumed. There is one trap with laziness: the sequence must be fully enumerated before pptPresentation.Close() runs. In ExtractText, string.Join consumes it completely before Close and Quit. In the existing routine, the foreach finishes before whatever close logic follows it, but I should confirm that ordering still holds after the restructuring. The regex matching could also move onto the shared MatchEmailsAndPhoneNums helper the text extractor is gaining. Since that is a separate cleanup, I'll leave the inline regexes alone for now.

ExtractText opens the file read-only, with no untitled copy and no window, through Presentations.Open(filePath, msoTrue, msoFalse, msoFalse). It follows the pattern of the other extractors: the out string starts empty, the result is false unless everything succeeds, exceptions are caught without a message, and GC.Collect runs in finally. The iterator's return type is IEnumerable<string>, so I need to check that System.Collections.Generic is imported in this file. It probably is, given the lists already in use, but the new signature depends on it. ExtractText probably also has to be declared on ITextExtractor, since every extractor is gaining it, and that interface needs a look.

Edge cases come straight from the existing filters. A slide made only of pictures contributes nothing. A shape holding only whitespace trims to empty and is dropped, so it produces no blank line in the output. A presentation with no text at all gives an empty string but still returns true. Order is slide by slide and shape by shape, following the Slides and Shapes collections. If Open throws, the caller gets false and an empty string.

A test should use a small deck containing a picture, a whitespace-only text box and several text boxes across two slides. It should check that the text comes back in slide order, one trimmed entry per line, with the picture and the blank box absent. Email and phone extraction on the same deck should give the same lists as before. A missing or unreadable path should give false with an empty string.